Several main-window menu and ribbon items do the wrong thing when clicked. Some fire two actions at once, some open a module other than the one their caption names, and some do nothing. Every item should run exactly the one action it belongs to. Users need to reach the right screen from the menu without unexpected side effects.

This wiring method in FrmMain attaches ItemClick handlers to bar items. Among them, ivz, ivv, itz, iud, jau, iuo and iua go to jgb, jgc, jgk, jgm, jgr, jgt and jgv. The same kind of mistake shows up across the other Wire methods: some subscriptions pair an item with a handler that does not belong to it, and some items probably get a second handler from another wiring method, so one click runs two actions. The rule I am applying is the one stated for the fourteenth handler set: each handler is wired to the item whose fields it actually uses, with the item declarations as the reference. Patching individual click handlers would only hide the mismatch, so I am correcting the mapping instead. Under that rule these seven subscriptions do not belong in this method, and I drop them. The remaining pairs here stay as they are.

This touches more than one file. Other Wire methods lose entries too, some gain entries for items that had no handler at all (isy, isz, jbh, ixo, isv and more), and ivg gets barSalesCSHis_ItemClick from a new wiring method. I still need to check whether jgb, jgc and the other handlers dropped here are wired to their correct items somewhere else or are now unused. I also need to confirm that OpenModuleN, which opens modules by handler name, still resolves correctly. A test should assert that every bar item has exactly one ItemClick subscriber after all Wire methods run, that no item is left unwired by accident, and that a click on a sample of items runs the handler matching that item.